The repository client tests check too little. When Active mode is on and a producer's ProducedData exists only in Pending, the test only asks whether some error was raised, not which one. It never checks that a write made in Active mode lands in the Active area. The document-type round trip never confirms that the configuration summary lists every document written for the device. Nothing checks that a GuiDevice's IP addresses survive being read back and written again. Regressions in any of these would pass unnoticed.

In the Active/Pending test, the client is switched to Active and GetString for ProducedData of producer "10" returns null, because only Pending holds that document. The test then asserts IsError() only. Any failure passes that check, including an unrelated one. I want to pin the specific code, ConfigStatusCode.INVALID_PRODUCER_ID, read from LastErrorCode. I also want to go one step further: Put the same Produced document while Active is set, then assert that the file exists at Active/10/ProducedData.xml under m_Root. That shows Active mode routes writes as well as reads.

The round-trip test creates an empty object for each EgdConfigDocType, sets ProducerId to 7 when MustHaveProducerId demands it, then puts and gets it back. I will inline the reflection lookup of ProducerId into that branch, since the property is only needed there. After the loop, the ConfigurationSummary for producer 7 should report 9 documents in NodeSummaries[7u]. That count is the number the test's document set is expected to produce. If a type is skipped or counted twice, the count breaks.

For GuiDevice, I Put the existing Gui sample under "10", read it back through GetObject, write that object again with PutObject, and reread it. The device should have exactly one IP address. This probably guards against addresses being lost or duplicated when a GuiDevice is serialized from a read-back object, rather than from the original text. Asserting Count == 1 catches both failures.